Refund payouts are not capped correctly. Once a refund has been partly or fully paid out, a cashier can still add a further cash payout, because each payment is checked only against the whole refund amount. Clearing a transaction also leaves a stale total due behind. A copied transaction does not react to row changes, deletes or delete checks on its lines the way the original does, which can let a delete through that should be refused. Refund payouts should never exceed what is still owed, and a cleared or copied transaction should behave like a fresh one.

The refund check in the payment validation compares Payment.Price against -transTotal. That is the full refund, not what is still outstanding, so a payout that follows an earlier one passes even after the refund is settled. Comparing against -transTotalDue instead limits each payout to the balance still due. The check stays guarded by transTotal < 0, so it applies only to refunds, and the "can not be more than the refund amount" message stays as it is. The reset routine zeroes taxTotal, transTotal, subTotal, transChange and paymentTotal, but it leaves transTotalDue alone. I also need to zero transTotalDue there, or a cleared transaction still reports an amount due, and the new refund check would read a stale value.

The copy constructor takes a separate DataSet from Lines.Copy(). The copied TRANS table has none of the RowChanged, RowDeleted or RowDeleting handlers, so totals do not recalculate and the delete guards never run on the copy. I'll attach the same three handlers in the copy constructor. That is simpler than sharing the source table, which would undo the separation that Copy exists to give.

Tests should pin down four things:
- a further payout after a full refund is refused and the line count stays the same;
- TotalDue is 0 after clearing;
- deleting an item that still has a payment is refused, and both the item and its deposit line remain;
- the posted subtotal, total and total paid are correct.